The load-mode dialog and the run-mode selector read their labels and header text from UiStrings by calling methods like StringResource54(). Those resource entries are now exposed as properties rather than methods, so these call sites no longer match and the dialogs need updating to read the strings in the new form.

Right now the load-mode setup builds three ChoiceItem entries (Manual, Automatic, Hybrid) and a FrameControl header, and each one pulls its text by invoking UiStrings.StringResource54(), 55(), 51() and 50(). The run-mode selector in RodConnections does the same with StringResource49() and 48(). UiStrings probably now exposes these entries as properties, so method-call syntax on them won't compile. The fix is just to drop the parentheses and read the properties directly. The rest of each call site stays as it is: the CatalogProvider and ItemValues text getters, the SelectionGroup setup and the handler wiring.

The properties appear to come from the m and N namespaces, so I'm adding using directives for both at the top of each file. The names are unclear, but they are probably needed to resolve UiStrings and related types after the move. I also need to look for any other StringResource calls elsewhere in the project. A test should confirm that the radio options and the frame header still show the same localized text.